The worker AI script still reaches the object manager, the animation controller and a building's AI state through older, one-off entry points. The other AI scripts (civilians, resource workers, wall breakers and the boss-follow logic) are moving to one common way of looking up an object by id and one common play call. AIWorker should do the same, with no change in behaviour: the same hut and target lookups, the same directional work animation, and the same reading of a building's state. The aim is for the AI code to build and read consistently.

AIWorker looks objects up in IsoMapManager.instance.m_IsoObjectManager with GetWithKey. It does this for the hut (m_HutId) while idling, in MoveToHut, in SetIdleMoveImm, in the idle fallback and in WorkEnd_EnterState. It does the same for the work target (TargetGuid) in GetWorkDir, in the four-tick work loop and in MoveToWork. It starts the work animation with m_Ani.PlayWithDir("work", GetWorkDir()). The busy check casts target._AIstate.StateId through int to AIBuilding.AIBuildingStates and switches on it. The file also imports GameDataEdit.

The other AI scripts are settling on the same surface for these services. Scattered lookups such as GetIsoObjectByGuid, GetIsoObjectByCampId, FindIsoObject and GetObject all become GetIsoObject. PlayAnimation, PlayAnimationToward, MoveDirection, SetAniMoveDir and CrossFade all become Play, with an optional direction. AIWorker is the one script still on its own names. Once the older names go away, it probably stops compiling. So the fix is to bring it into line: every GetWithKey becomes GetIsoObject, PlayWithDir becomes the two-argument Play, and StateId becomes currentState.

I could instead keep thin forwarding methods under the old names on the manager and the animation wrapper. That would leave AIWorker as the one place using names no other AI script uses, which is what made it drift. A direct rename keeps every caller on one vocabulary. The old GameDataEdit import probably has no remaining use here. I still need to confirm nothing in the file resolves through it before I drop it, because removing a using that is still needed would only fail at build time.

The rename has to keep behaviour the same, so I want to check the semantics and not just the names. The lookup must still return null for a missing or cleared id. WorkEnd_EnterState sets TargetGuid to 0 before it looks up the hut, and the idle fallback depends on a null target to drop through to the hut and then to idle. The casts (bool)(Object)hut and the (Object)x == null comparisons stay as they are, so Unity's destroyed-object handling is unchanged. The two-argument Play has to face the worker along GetWorkDir() the way PlayWithDir did. Otherwise workers would swing their tools in the wrong direction. currentState must hold the same value StateId held, so that the int cast still lands on the right AIBuildingStates member. I also need to confirm that the default value and the wait-for-server state still keep the worker busy, and that every unlisted state still ends the work.

Beyond this file, the civilian, resource-worker, wall-breaker and boss-follow code move the same way. Any other callers of GetWithKey, PlayWithDir or StateId in the project still need a search before the old names can go. Otherwise the build breaks in places I have not touched.

For verification, the first check is that the project builds with the old entry points gone. After that, a worker scenario should confirm the following behaviour. The worker idles near its hut and wanders off when the hut is moved. It runs up to four one-second work ticks facing the target, then goes back to MoveToWork. It leaves the work cleanly when the target disappears mid-loop. It keeps working while the building sits in the default or wait-for-server state, and stops for any other state. SetIdleMoveImm should still fall back from the target to the hut.